A player who sits down at a Hold'em table with the hand strength meter already switched on never gets the free meter trial or its introduction notification. Today the trial only starts if they turn the meter off and on again in the settings' game page. Sitting down should be enough: the "hsm_free" introduction should appear and the first-time award should be recorded. Turning the meter off and on later should just continue the trial, without another first-time award.

The notification test follows the only path that awards the trial today. It quick-plays, confirms the buy-in, and asserts `IsHeroOnTable`. It then opens the game page through `Lobby.OpenGamePage` and invokes `_anchor6` twice, and only after that waits for the `InfoNotification` tagged "hsm_free". So the award is probably hooked to the settings toggle alone, and sitting down with the meter on never reaches it. The real change is in the game code, which needs to make the same award happen when the hero takes a seat at a Hold'em table with the meter enabled. That code still needs a look to find the right place and to make sure seating and the toggle don't both award first-time status.

In the test, the first scenario should go straight from the buy-in click to waiting for the notification, with no settings interaction. The separate seated assertion can go, because the notification showing up already proves the hero sat down. Opening the game page moves to the second scenario. There, after the notification is swiped away and the status is AWARDED_FIRST_TIME, toggling the meter off and on must move the status to AWARDED and must not show a new first-time award. The test should pin down three things: the notification body text on seating, the first-time status after the swipe, and the plain continuation after the toggle.